The message center window can only be closed in a way that also restores the main window and brings it to the front. Some callers need to simply close the message center without touching the main window. The service's method names also read inconsistently and should be clearer.

Right now `CloseWindow` does two jobs. It returns early when `IsVisible` is false, and otherwise it closes the message center, restores the main window and brings it forward. Any caller that only wants the dialog gone also gets the main window activated. I'll keep that combined behaviour, unchanged, under a new and explicit name, `CloseAndReturnToMainWindow`. `CloseWindow` becomes a plain `_messageCenterWindow?.Close()`. The null-conditional covers the case where no window was ever created. I'm splitting it rather than adding a flag parameter, because two clearly named methods are easier to read at call sites.

While I'm in this code I'll rename `ShowWindow` to `OpenWindow`, since it always creates a fresh window, and `GetWindowInstanceOrNull` to `GetWindow`. The interface and every caller need updating, and each existing `CloseWindow` call site probably needs a look to decide which variant it meant. In the debug window service, `ShowWindow` becomes `ShowDebugWindow`, and it gets a constructor so `_serviceProvider` is actually assigned. Tests should check that plain close leaves the main window alone, and that the combined variant still does nothing when the window is hidden.